The font's Bold, Italic, Strikeout and Underline setters clear their flag from `_style` with a redundant `(FontStyle)` cast on an expression that is already a `FontStyle`. This adds noise and may draw analyzer warnings. The clearing code should read as plain enum bit operations, with no change in how styles are turned on or off.

Each of the four style setters ORs its flag into `_style` when the value is true and otherwise ANDs `_style` with the complement of the flag. In C#, applying `~` to a `FontStyle` value already yields a `FontStyle`, and `&=` between two values of the same enum type is defined. That makes the `(FontStyle)` cast a no-op. It compiles to the same thing and only clutters the code. I remove the cast in all four places rather than rewriting the clearing logic some other way, such as with a helper, because this is the smallest change and the behavior stays identical. `_nativeFont` is still reset to null afterwards in every case.

The comment above the Bold branch says the result is cast back because the complement is computed before masking. Once the cast is gone that comment is misleading, so I will probably reword or drop it. A test should toggle each property on and off and check that only its own flag changes while the other flags are left alone.